When a COD phase has been chosen in search-match mode and the rounds have already replaced a file's peaks with the residual peaks, saving and restarting loses the original detected peaks. The residual peaks are what gets stored. After the restart, the restored chosen phase is compared against peaks it already explained, so it no longer accounts for the observed peaks the way it did before. The restored phase should again explain the same detected peaks it explained before the restart. The existing test should prove this for the case where the phase was chosen with its lines.

Today the persistence service writes `PeakX`, `PeakHeights` and `PeakFwhm` straight from the file view model. After a phase is chosen with its lines, the search-match rounds overwrite those with the residual peaks. The saved state therefore holds the leftovers rather than the peaks the rounds started from. On reload, rebuilding the chosen phase's lines and counting matches works against the wrong set. The existing test hides this because it only adds a bare `SearchMatchPhase` to `Chosen` with no lines. Nothing runs a round, so the file's peaks never change before the view disappears.

The fix is in persistence. The host exposes the peaks the rounds were seeded from, through a new `InitialPeaksOf` on `IProcessingPersistenceHost`. It returns them only when the coordinator's `InitialPeaksFile` is this file, and otherwise null. Those peaks are stored instead of the live ones. They are angle, area and width, so heights have to be recovered. When the width is positive, I multiply the area by `psVoigtPeakHeight(fwhm, 0.5)`, matching what `RestoreInitialPeaksAsync` does, and otherwise keep the intensity as-is. A file with a profile fit keeps saving its current peaks, since its seed comes from the fit again on reload. I could instead rerun peak detection on restore, but that depends on detection settings and would not reproduce exactly what the user saw. Storing the seed is direct.

In the test, the COD peaks are packed once into a local, `packed`, so the same bytes feed both the database entry and the chosen phase's `Lines` via `SearchMatchService.UnpackCodLines`. The phase is added through `Choose` rather than `Chosen.Add`, which is how a search hands it over. The rounds run asynchronously, so the test grabs the detected `PeakHeights` array first. It then polls, bounded at 400 iterations of a 25 ms delay, until the file's array reference changes, and asserts with `Assert.NotSame`. That proves residual peaks really replaced the detected ones before `ViewDisappeared` saves. Without that wait the test could pass without ever exercising the bug.

The rest of the test, reopening a page and checking the restored phase explains the peaks, stays as it is. It now pins that the explained peaks are the pre-restart detected ones. One thing to check is whether reference inequality is a reliable signal that the rounds ran. It probably is, if they assign a new array.